Platform-specific avatar resources are not filtered per resource. On a matching platform every unlocked resource is offered, and on any other platform none are. The Switch-only hair should appear on the Switch alone, and resources with no platform restriction should appear everywhere.

The loop that builds aoSpecialResources tests _ePlatform.checkPlatform() for every entry. That test never looks at the resource at index i, so the result is the same for all of them. On a platform where it fails, the list is empty even for ordinary resources. On one where it passes, platform-only items such as the Switch hair leak through. Each resource already carries m_ePlatformFilter, so the condition should read that field. When it is ePlatform.NONE, the resource is unrestricted. Otherwise it is kept only if the filter contains _ePlatform. The checkUnlock() requirement on m_sUnlockable stays as it is.

I still need to confirm how contains behaves, probably as a flags check, and whether NONE is zero. A test should pin down that on a non-Switch platform the unrestricted hairs appear and "Hair 04" does not, and that the Switch gets "Hair 04". It should also check that "Hair 03" stays hidden until "Unlock 01" is unlocked.